When a link such as "What's new" is clicked and no program can be started to open the URL, nothing happens at all. The user gets no sign of a failure. The user should see an error that names the problem and the URL, and the program should keep running.

The code starts the Process `p` on its own thread to open `m_strUrl`. If `Start` throws a `Win32Exception`, the catch block discards it, because an exception escaping this thread would end the program. So a missing browser leaves the user with a dead click and no explanation. Also, `p` is never disposed.

I'll keep catching only `Win32Exception`, since this thread has no handler above it, and show a `MessageBox` in the catch. It gets the exception message, a newline and `m_strUrl`, with the caption "Web Browser" and an error icon. That way the user learns why nothing opened and which address failed. A `finally` block will dispose `p` whether the start succeeds or fails. The box runs on the worker thread, so a test has to pump events and wait for it. A test should set `PATH` to the test directory so no browser can start, click the What's New link, and assert that exactly one dialog captioned "Web Browser" appears.